The energy-level settings code turns a stage-frame position shift into an image shift by hand, with its own rotation maths. The same conversion is needed elsewhere, so this copy can drift from the others. Energy levels should also be easy to build from a plain beam voltage and current in volts and amperes, for example in tests and callers that have raw numbers.

Today, when includePositionShift is set and PositionShift is not null, the settings builder converts degrees to radians itself. It then builds a BeamShiftXYCorrection from the shift's X and Y, rotated by the scan rotation. That same rotation is now defined in the shared data structures: StageXYCorrection.ToBeamShift uses the same cos/sin form, and BeamShiftXYCorrection.ToStage is its inverse. So I wrap PositionShift.X and Y in a StageXYCorrection and call ToBeamShift(scanRotationDegrees). The formula is unchanged, so results stay identical and there is one place for the sign convention. The null check on PositionShift stays as is.

SemMeaEnergyLevel gets a constructor that takes beamHighVoltage_V and beamCurrent_A and wraps them in Volt and Ampere with the base units. Declaring a constructor removes the class's implicit parameterless one, so I add an explicit parameterless constructor next to it. That keeps existing callers compiling and leaves the default 5000 V intact. A test should check that a non-zero rotation gives the same image shift as before, and that the new constructor stores the given values.